The ConfigForm class is harder to read than it needs to be. Both constructors use a flag named `disposing` that is actually set to true once construction succeeds. The finally block then reads "if not disposing, dispose", which says the opposite of what happens. The settings reader has redundant double initialisation and a throwaway local for the truncation index. `disposeComponents` copies `components` into a local first, and the Test Settings button assigns null before the real value. I want these cleaned up so the intent reads plainly, with no change in behaviour.

Each ConfigForm constructor sets a local bool to false, calls `init()` inside a try, and sets the bool to true after `init()` returns. The finally block calls `base.Dispose(true)` only when the bool is still false, which means construction threw partway. The logic is right, but the name `disposing` reads as its opposite, and a maintainer could easily "fix" the condition the wrong way. Renaming it to `constructed` makes the finally block say what it means. The two constructors write the check differently, one as `!(...)` and one as `== false`. I rename the flag in both and leave the condition forms alone, since that is only cosmetic.

In `readSettings`, `readingLowTag` is initialised to false and then assigned false again right after, while `readingHighTag` is declared without a value and assigned false there. I give both their value at the declaration and drop the re-assignments. Inside the reader block, `trunc_int` exists only to pass the result of `ReadContentAsInt()` into `selectedTruncationFormatIndex`. I assign it directly and remove the local. The nearby comment about `ReadContentAsInt` throwing on non-integer text and leaving the reader unclosed is still accurate. That behaviour does not change, so the comment stays. In `buttonTestSettings_Click`, `tagdata` starts as null and is overwritten at once, so I declare and initialise it in one statement.

`disposeComponents` copies `this.components` into a local before the null check and the call to Dispose. The only reason for that would be to guard against another thread changing the field between the check and the call. Form disposal runs on the UI thread, so that is probably not a real concern. Reading the field directly matches the usual designer pattern, and I accept the theoretical difference.

None of this should change behaviour. A test should confirm three things: a constructor whose `init()` throws still disposes the base form, a normal construction does not, and a settings file with an integer truncation value still sets `selectedTruncationFormatIndex`, while non-integer text still throws. Nothing outside this file needs to change, since every name involved is a local.